When two-step ADFS sign-in is turned off, the UAG/ADFS URL typed in the text box is still passed on in the init parameters. A URL kept from earlier then turns two-step sign-in back on at the next load. The URL should be passed on only while two-step sign-in is enabled.

Right now InitParamsHandler_OnInitParametersAditionalInfoRequest calls PopulateInitParameters and then sets UAGADFSUrl from tbUAGADFS unconditionally, without looking at cbTwoStepADFS. The user can switch two-step sign-in off and the old URL still lands in the parameters. On the next load a non-empty UAGADFSUrl probably reads as two-step being on, so the setting does not hold. The simplest fix is to make the assignment depend on the checkbox: the text box value when cbTwoStepADFS is set, and an empty string when it is not. I prefer this to clearing the text box itself, because the user keeps what they typed in case they turn the option back on.

The null case stays as before. If PopulateInitParameters swallows an error and returns null, the assignment still throws, and I am only updating the summary comment so it describes the new behavior. I should check whether PopulateInitParameters also writes UAGADFSUrl without the checkbox, and whether the load side treats an empty string the same as a missing URL. A test should pin three things down: checkbox off with a URL in the box gives an empty UAGADFSUrl, checkbox on gives the box value, and a reload after saving with the checkbox off leaves two-step sign-in off.